Two problems come up when refreshing dependent report parameters in the HTML5 viewer. First, when the next level of a cascade holds non-lean nodes, the refresh empties the shared dependency map in place, so the stored dependencies for other parameters are lost. Second, a date parameter whose stored selection is empty (DBNull) throws on refresh. Refreshing should leave the shared dependency data alone, and an empty date selection should show empty text, as the date picker path already does.

In the non-lean branch, the code casts currentDepends to a Dictionary<string, IEnumerable> and calls Clear on it. It then refills it from newTargetKeys. The source data survives because newTargetKeys is a separate dictionary. But currentDepends points into the shared dependency structure, so the clear wipes entries that other code probably still reads. I will give currentDepends a fresh Dictionary<string, IEnumerable> and fill that instead, which leaves the shared map as it was. One open question: anything later that expects the refilled entries to be visible through the original shared reference will now miss them. I need to check how currentDepends is used further down the loop. The Add calls still throw if two selected parents share a sub-key. I am leaving that behaviour as it is, and the comment should go on saying so.

In the date branch, the result of GetVariantFromProfContents is cast straight to DateTime, and a DBNull value makes that cast fail. I will read the value into an object first and format it only when it is not DBNull.Value, so inputValue keeps whatever it held before, which is probably empty text. Tests should cover two cases: after a non-lean refresh, the shared dependency map is unchanged; and a Date parameter with a DBNull selection refreshes without an exception and gives empty text.